On the WORK board, the team-lead quick-accept button does not fill the accept box with the standard "we are checking your inquiry" greeting. The other staff button does. Staff who use it have to type the reply by hand or use another person's button. The button should write the same canned text as its counterpart, with no pop-up, when a customer post is open. A number of reset and quick-pick buttons on the manual, home-post and FAQ screens also have no tests. A regression there would go unnoticed, so their behaviour should be covered too.

The canned accept text is built in a switch on a caption string. One branch, "Accept김팀장", assembles the greeting "고객님 안녕하세요?" followed by "문의하신 내용을 확인하고 있습니다." and more. No branch matches the caption the other team-lead button passes in, which is probably "Accept이팀장". When btnWorkTechAcceptGreat is clicked, its caption matches nothing. So richWorkTechAccept never gets the greeting, while the sibling button works.

The smallest fix is to stack "Accept이팀장" as a second case label on the existing "Accept김팀장" branch. Both team leads then share one block of text and can't drift apart. I could rename the button's caption to the existing one, but the caption probably matters elsewhere, and changing it would blur which person answered. Copying the whole message into a new branch would work too, but it invites the two texts to diverge later. The message is meant to be identical, so one shared branch is right.

The accept action probably needs a real customer post behind lblWorkTechBinc. A test therefore has to insert a row into amseed.dnBoardCust with a unique title and put that row's Binc into the label. It should also clear richWorkTechAccept first. After the click, it should set the label back to "준비" so later tests don't inherit an open post. The test should pin two things: the click raises no message boxes, and the accept box contains "문의하신 내용을 확인하고 있습니다." A check on that fragment survives small wording changes elsewhere in the greeting.

While I'm in this test file, several buttons here have no coverage. On the manual screen, code reset (btnHomeManu코드초기화) should drop the key back to "준비" but keep the title. Saving after that should produce a second row with the same title. Full reset (btnHomeManu초기화) should clear the key, names, title and position back to "준비", empty strings and "0", and uncheck chkHomeManuMovie. The home-post detail reset should keep txtHomeDetailBkind, because the kind is the board being worked on, and clear the key, title and contents. The keyword resets on HOME and TECH_Faq should empty their boxes.

The FAQ quick-kind buttons need a test too. Each of AD, CS, WORK and W should set cboTECH_FaqFkind's SelectedValue to that code. Both 전체 buttons should set it to "all". The second 전체 button is checked after first moving away to AD, so a button that does nothing can't pass just because the value is already "all". I read SelectedValue on the UI thread through app.Get, since the combo belongs to the form.

Other test files get matching reset coverage: bill, blog, estimate and customer-estimate resets, the DEV tool clear buttons, and the code-kind column toggle. No production change beyond the added case label should be needed for those tests. If any of them fails, that points to a real bug I would look at separately, not something to cover over in the test.